The protobuf-generated class in the net.velmevel.proto namespace packs its member properties together with no blank lines between them, so the file is hard to scan and review. Separate each property and the extension block with a blank line for readability, and leave behaviour unchanged.

Right now the endTime, eventPoint and eventRecords properties, and the private extensionObject field with its IExtensible.GetExtensionObject implementation, each start on the line right after the previous closing brace. That works, but in a generated file full of long ProtoMember attributes it is hard to tell where one member ends and the next begins. The fix is purely about layout. I put one blank line before each ProtoMember-attributed property after the first, and one before the extension field. Tag numbers, IsRequired flags, Name and DataFormat values, and getters and setters all stay exactly as they are, so wire compatibility is untouched.

Other generated classes in the project probably need the same spacing so the style is consistent, and the generator template itself still needs a look so that regenerating does not undo this. There is nothing new for a test to cover. At most, a round-trip serialize and deserialize check should confirm the message still encodes identically.